The upgrade panel shows each level's attribute as its name followed by the raw number, both for the current level and for the next-level preview. Both labels should instead show the shortened attribute value other screens use, so the panel stays compact and consistent.

Today the upgrade panel looks up the current level's DataEquipLevelVO through GetLevel and writes viewAtt1Name plus viewAtt1Num into curAttLabel. When the item is below level 5, it does the same with the next level's entry for nextAttLabel. The raw number is what makes the text long and inconsistent. The level data object already has viewAtt1CountShort, which is probably the shortened form of that value, so I plan to use it in both places. I prefer that to formatting the number inside the view, because the formatting rule stays in one spot and both labels cannot drift apart.

Only these two assignments change. The max-level check, the button visibility and the price lookup through PayConfigManager stay as they are. At level 5 only the current label is filled, and it needs the short form too. A test should open the panel for an item below max and check that curAttLabel and nextAttLabel each read the attribute name followed by that level's short value. It should then check the current label again at level 5, where the next-level label is hidden.